Several expression parsers pass parser states to SetToken and ExitState as bare numbers (0, 1, 2, 6, 100), although a Stage enum and TextToken.Kind already name these states. The code also carries leftover oddities: doubled semicolons, a self-assignment `MatchState = MatchState = ...`, and needless casts and aliases. The parsers should refer to states by name so the state machine can be read and changed safely, with behaviour unchanged.

In this parser's stage handler, when a property option matches, the code calls SetToken with a literal 1 to move to the next state. In another branch it calls SetToken with a literal 0. Neither number says what it means. I am assuming 1 is Stage.Term and 0 is Stage.Param, and I still need to check the Stage enum's values against that assumption. If the values differ, swapping in the names would change which state comes next, which is a behaviour change and not a cleanup. The same holds in the other parsers: 100 becomes Stage.End, 2 becomes Stage.Op, and 6 becomes TextToken.Kind.Value. I would only trust each swap after checking the numbers.

While I am in the file I will also drop the stray `;` after `goto case Stage.End` and the duplicated `MatchState =` assignments. Neither affects behaviour. Where bare literals like `ExitState == -1 ? 1 : ExitState` remain, I will leave them for now. A test should parse the existing sample queries and confirm that the token ParserState sequences and failPos values come out identical to before.